The user edit page still refers to the gender values GenderType.Man and GenderType.Woman. The GenderType enum is being renamed to use Male and Female, so this page needs to use the new names. Otherwise it won't compile, and loading or saving a user's gender stops working. The behaviour must stay the same: first radio option is male, anything else is female.

Right now the page sets rblGender.SelectedIndex to 0 when user.Gender equals GenderType.Man and to 1 otherwise. On save it maps index 0 back to Man and any other index to Woman. The comment says this order has to match the items in rblGender and the save mapping. The enum members are being renamed to Male and Female, so both places here have to switch to the new names in the same step, or the page breaks. I'm keeping the index-based mapping and the ternaries exactly as they are, because the comment ties them to the radio list order. Any other value still falls to index 1, as it does now. Changing the markup labels or binding by value instead would be a separate change.

Other pages, the data layer, and whatever converts the stored gender value probably use the old names too, and they need the same update. I still need to check whether GenderType has explicit numeric values, so that renaming doesn't change what gets stored. A test should show that a Male user loads at index 0, a Female user at index 1, and that saving round-trips both.